Scene interrupt handlers such as Scene_Title.Interrupt test the parameter against bare numbers (5, 6, 2), so nobody can tell which fade event triggers BGM playback, the language menu, or leave-scene cleanup. The checks should read by event name, with the same behaviour.

Right now Scene_Title.Interrupt branches on iParameter == 5 to start BGM, == 6 to open the language menu while Game.IsLanguageQuestion() is false, and == 2 for cleanup when leaving unless the requested scene is CREDITS. Scene_Main and Scene_Status repeat the same 5 and 2 checks. The numbers mean fade-in start, fade-in finish and fade-out finish, but only the comments hint at that. I'll give them names as constants on the Scene base class (INTERRUPT_FADE_IN_START, INTERRUPT_FADE_IN_FINISH, INTERRUPT_FADE_OUT_FINISH) and compare against those. That way every subclass and the caller that raises interrupts share one definition. A per-file local constant would just copy the magic values again.

The constants must hold exactly 5, 6 and 2, or the title BGM, language prompt and sound stops would fire at the wrong fade. The code that sends these parameters probably should use the same names too, and that still needs a look. A test should confirm that each constant keeps its old value and that Scene_Title still reacts to the same events.